The challenge UI scripts decorate their inspector fields with the long-form `SpaceAttribute` and `HeaderAttribute` names. Everywhere else, Unity code uses the short `[Space]` and `[Header(...)]` form. The aim is consistent, idiomatic attribute usage that is easier to read. The inspector layout must stay exactly the same.

`ChallengeDetails` groups its serialized fields under two inspector sections, "Level Details UI" and "Life Animation". Each section has a spacer followed by a header, and both are written with the full attribute class names. C# lets the `Attribute` suffix be dropped, so `[Space]` and `[Header("...")]` bind to the same Unity attributes. That means the rename changes nothing in how the inspector draws. I keep the header strings and the order of the spacer and header exactly as they are, so the grouping and the serialized fields are untouched.

The same long-form usage appears in `ChallengeLevelManager`, on "Level Transforms", "Scripts References" and "Balls". I update it there too so the two files read alike. There is no runtime behaviour to test. The check is that both files compile and that the inspector for each component looks the same as before.